When the housing service returns no arrangements at all for every child, the app keeps the old housing list and never marks it as refreshed. Deleted arrangements stay on screen, and the fetch keeps repeating. An empty but successful result should replace the cached list and count as an update.

Right now the fetch loops over the children and calls housingService.GetRecurring for each one. It collects the results into arrangements. Only when arrangements.Any() is true does it set housingExpiry.LastUpdated, clear Housing and add the new items. A null from GetRecurring probably means the call failed, and skipping the update in that case makes sense. But a non-null empty list is a real answer meaning "no housing", and today it is treated the same as a failure. The stale entries survive, and since the expiry is never bumped, the fetch probably runs again.

I'll track whether any GetRecurring call returned non-null, and update when there are arrangements or at least one successful fetch. When every call returns null, the cache stays untouched as before. Tests should check three cases: all-empty responses clear Housing and set LastUpdated, all-null responses leave both alone, and a mix of null and non-null still updates.